The offset component's capped one-sided mode produces a wrong outline when the offset comes back in more than one piece. The end caps join the base curve to points in the middle of the offset instead of to its true ends. Separately, when the offset fails and returns nothing, the component throws instead of handling it quietly. The capped outline should run cleanly from the base curve's end along the offset and back to its start for any number of pieces. A failed offset should never crash the component.

In the one-sided capped branch, `crv.Offset` returns an array of pieces. The code takes `offset[0]`, reverses it in place, and blends from the base curve into it. It then blends from `offset[offset.Length - 1]` back into `crv`. `CreateBlendCurve` runs from the end of its first curve to the start of its second. With a single piece this works: the reversed piece starts at the offset's end and ends at its start. With several pieces it breaks. The reversed first piece starts partway along the offset, and the untouched last piece ends at the offset's far end. So both blends attach to the wrong points, and the pieces run in mixed directions before joining.

I want the whole chain walked backwards. I reverse the array order, reverse every piece from index 1 on, and let the existing `cap1.Reverse()` handle index 0. That keeps the in-place reversal that the join relies on. Now `offset[0]` starts at the offset's end, so `blend1` goes from the base curve's end to the offset's end. The last piece ends at the offset's start, so `blend2` closes back to the base curve's start. Reversing each piece is cheaper and more predictable than re-sorting pieces by endpoint distance. The comments need to describe this ordering.

`Offset` can return null. `AddRange(null)` throws, and indexing `[0]` on a null or empty array does too. I guard the plain branch by skipping a null result. In both capped branches I return early on a null or empty result. Tests should cover a curve whose offset splits into several pieces: the capped output should be one closed curve with caps at the true ends. A single-piece case should stay as it is, and a failing offset should produce no output and no exception.